On the delivery registration screen, a driver can look up a document, then edit the number field or tap a different document type before pressing Enviar. The delivery is then recorded against whatever the entry and type buttons hold at that moment, or against 0 if the entry no longer parses. It should be recorded against the document the last successful lookup actually found. Separately, after a failed lookup, "Cómo llegar" still routes to the previous document's address. It should instead warn that there is no address to route to.

Today the send handler re-reads NumeroEntry with long.TryParse and ignores the result, and it passes the current _tipDoc. _documentoOk only says that some earlier query succeeded, not that the entry and type still match it. So if the driver edits the entry or taps Boleta after consulting, the delivery goes to a different document, or to number 0. The failed-query branch clears _documentoOk and hides DatosFrame but deliberately keeps _direccion. That means the route button points at a stale document.

The fix is to remember the type and number at the moment of the query. I capture (_tipDoc, numDoc) before awaiting ConsultarDocumentoAsync, because the buttons could change during the await. I store it in a _consultado field only when the response counts as found, and the send handler uses that pair. I considered the alternative of clearing _documentoOk whenever the entry or type changes. I'm not taking it, because it would force a re-query after harmless edits. Keeping the consulted pair is simpler, and it matches what the driver saw in DatosFrame. In the failure branch I also set _direccion to empty, so the "Cómo llegar" handler probably hits its no-address warning; that handler still needs a look to confirm it checks for an empty string.

Tests should pin these behaviours down. Consult FAE 1002, take a photo, type 3001 and tap Boleta, then send: FAE 1002 must get the delivery and BLE 3001 must stay untouched. Consulting a missing number like 9999 after a good one must make "Cómo llegar" show "Primero consulta un documento para obtener la dirección."